When the action group re-initializes its buttons, for example each time it is loaded again, every button gets its click and toggle handlers attached another time and already-checked buttons are recorded as selected again. One click then fires several handler calls and the selection holds duplicate indices. Each button should respond once and appear in the selection once, however often initialization runs.

The loop over Items casts each entry to SpectrumActionButton and subscribes OnActionButtonClicked to ActionClick and OnActionButtonToggled to Checked and Unchecked. It then forces the Toggle variant and IsQuiet, and adds index i to selectedIndices whenever IsChecked.Value is true. Nothing guards any of this, so if the method runs more than once, perhaps on repeated Loaded events or template reapplication (I still need to confirm what calls it), the delegates stack up and the indices are appended again. I'll unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a harmless no-op in C#, so this is simpler than tracking per-button state. I'll also add the index only when selectedIndices doesn't already contain it, rather than clearing the list, so no existing selection is thrown away.

Some things stay open. A failed cast still leaves a null button, and IsChecked.Value throws if IsChecked is null. Any buttons added after initialization probably still need a separate check. A test should run the initialization twice, then verify that one click calls the handler once and that a pre-checked button appears in selectedIndices exactly once.